The public DenyTraceMethod(string) treats any existing TRACE verb entry as already blocked and leaves it alone, even when the entry has allowed=true. TRACE can therefore stay allowed while the log reports it as blocked. An existing entry should end up denied.

Right now the public DenyTraceMethod(string) looks for a TRACE entry in verbsCollection with a case-insensitive match. If it finds one, it logs "Método TRACE já está bloqueado" and returns without touching the entry. An entry with allowed=true is therefore reported as blocked. The static overload that takes a Configuration, called from the header-hardening path, already forces allowed=false on an existing entry, and a comment there describes that difference between the two overloads. So the public method is the odd one out.

I'll keep the existing entry and set its allowed attribute to false, then call mgr.CommitChanges() before logging and returning. The public path commits its own changes, so an edit without a commit would be lost. This brings the two overloads in line, and the comment near the static call should then only mention the commit difference. A test should pin down that an existing TRACE entry with allowed=true ends up false after the call and that the change is committed. It should also cover a lowercase "trace" entry.